Converting a BIGINT column to DECIMAL or NUMERIC is refused when the target leaves exactly 19 integer digits, e.g. DECIMAL(19,0) or DECIMAL(24,5). Every BIGINT value fits in 19 digits, so these conversions should be accepted rather than logged as impossible.

Inside the DECIMAL/NUMERIC case, the code takes iPrecyzjaNew minus iSkalaNew as the number of integer digits. It logs "Nie można niejawnie konwertować z {0} do {1}({2}, {3})." when that difference is below 20. The comment gives the reason: a BIGINT supposedly needs at least 20 integer digits. That count is off by one. The largest BIGINT magnitude, 9,223,372,036,854,775,807, has 19 digits, and the sign takes no digit of precision. So targets that can hold every BIGINT value are refused today.

I'll lower the bound to 19 and correct the number in the comment. The comment's examples still hold: DECIMAL(25,5) gives 20 and is allowed, and DECIMAL(20,2) gives 18 and is refused. The cases that change are exactly 19 integer digits, such as DECIMAL(19,0) or DECIMAL(38,19). A test should pin that boundary. A difference of 19 must go through without the log message, and a difference of 18 must still produce it, for both DECIMAL and NUMERIC.